The client job tests use two separate helpers that record which notifications get sent: JobHeard, which is defined inside the gift tests file, and SentNotes. Tests should share one recorder instead. Keeping two copies makes their behaviour drift apart and ties unrelated test files to a helper that lives in one of them.

Right now JobHeard is an internal sealed class declared at the top of the gift tests file. It registers an Observer on CustomView.Instance for each id it is given, keeps every INotification it receives, offers Count and Last by id, and removes those observers in Dispose. Other test classes, such as the player info, chat, task, mail and turntable tests, use it only because it happens to be in that file. The activity, shop, guide, artifact and resource-update tests use SentNotes instead, and probably do much the same thing. I want one shared type, NotificationsHeard, and every test site should construct it the same way through its params int ids constructor.

In the player info tests I only need to rename the two using declarations. The calls to heard.Count stay as they are, so the shared type has to keep Count(int) and Last(int) and take a variable number of ids, including two ids like 0x110005 and 0xD202. JobHeard's definition goes away. Whether SentNotes is deleted still needs a look. Dispose has to remove the observers, or tests running in the "client" collection will leak registrations into each other.